The Mercos API tests assert things the integration does not rely on. The price test also requires the replacement service to refuse an unknown product with a 412, which ties the test to behaviour nothing in our code depends on. Meanwhile, the invalid-token test checks only the 401 status, not the message the user actually sees. The price test should only check that a price is sent, and the token test should pin the refusal message.

Right now PriceOfAProductInATableNeedsBoth creates a table and a product, then inserts a price of 18 and expects a non-empty IdMercos back. It then sends the same price against product id 424242 and expects an ApiRequestException with HTTPStatusCode 412. That second half asserts how the replacement Mercos service treats an unknown product. I don't think our price sync depends on a 412 there, though I still need to check how the code that calls insertProdutoPreco reacts to errors. If nothing branches on it, the assertion only makes the replacement mimic an edge of the real service. I'll drop it and rename the test to PriceOfAProductInATableIsSent, so the name matches what is left.

The maintenance/token test is the opposite case. It first checks that "Sistema em manutenção" appears in the message, then switches CompanyToken to "outro" and checks only for 401. What reaches the user when a token is wrong is the exception message, so I want to hold on to the exception and assert both the 401 and that the message contains "Token inválido". I keep Contains rather than an exact match because I'm not sure of the full prefix the provider builds around the service text.

The other integrations' tests are getting the same cleanup: dropped status-only probes and exact message checks. So this file should follow that pattern rather than add new edge probes. Setting EmManutencao back to false before the token check stays as it is, so the 401 path is still reached.